The LoginToolsTests constructor deletes the whole database file before each test. When tests run in parallel, this breaks connections that other tests already have open, so runs fail at random. The login tests still need a fresh, known starting state.

Right now the LoginToolsTests constructor calls File.Delete on ADOHelper.GetDbName(). The idea is that the next open rebuilds the database from CastleWin.sql. That works when the tests run one after another. In parallel runs, though, another test class may have the file open, so deleting it out from under that connection breaks that test. What these tests actually need is not a new file. They need the tables they touch put back the way a fresh build leaves them: sOperator holding only the default admin with an empty password and role 0, and sEventCode empty.

So I reset just those tables through dal.ExecSQL, passing the statements as an array. This needs no file handling, so the System.IO import goes. I'm assuming the fresh seed really is a single admin row with exactly those values. I'll check that against CastleWin.sql. Other test classes that share these tables could still collide, and that still needs a look.